When a preset is sent to the device, a failure while sending the NC mixer settings goes unnoticed. The sequence carries on as if it worked, and the device can end up in a half-applied state. Any failure partway through should stop the rest of the send and be reported as a failure.

There are two places with the same sequence, and each sends a preset as a chain of steps guarded by b_Success. Each step runs only if the step before it worked. The exception is the NC mixer call, DataExchanger.SendMixerSettings(next_preset, 4, false). In both places it runs whether or not the earlier steps worked, and its return value is thrown away. So a failure at this step never stops the later denoise-threshold sends, and the final status can still show success. Reading that call as a bool assumes SendMixerSettings returns one. That seems likely, since the earlier mixer step feeds UpdateStatusProgress(b_Success), but I still need to check it.

My fix is to put the NC call inside the same if (b_Success) guard and assign its result to b_Success, in both places. That matches the pattern the rest of each sequence already uses. I'll leave progress reporting for this step alone and keep the change minimal. A test should check that when this call fails, the denoise thresholds are not sent and the overall result is a failure. It should also check that the call is skipped when an earlier step has already failed.